The tutorial tests skip the parts of the tutorial that matter most. One test starts at step 17 and stops as soon as pressing the battle button advances the tutorial to step 18. It never plays the battle or checks where the player lands afterwards. Another test starts at step 29, which skips the second battle and the shipyard steps entirely. We want tests that play these stretches the way a player would. The first battle should lead back to the menu with step 19 showing the player's ship, Dover, on the Port tab. The second battle and the shipyard steps should lead through to the end of the tutorial.

Right now `AClickOffALockedMenuStepIsRefused` jumps straight to step 17. It checks that the upgrade button is refused and that the battle button moves the tutorial to step 18, and then it stops. `TheLastStepsEndOnATapAndTheLastEndsTheTutorialOnTheMenu` jumps straight to step 29. Steps 18 to 28 are never exercised: the return from a battle, step 19's view of the player's ship, the second battle, and the shipyard purchase. Those are the steps where scene changes and backend calls happen, so they are where a regression would actually hurt.

For the first test I want to start earlier, at step 16, and reach 17 with a tap and a frame, so that step 17 is shown the way it would be in play. After the refusal check I play the battle. I press `UIMainHeader_StartBattle` and pump until `App.IsMapBattle && App.Match.Started`. Then I leave through `UIMatch_Menu` and `UISettingsBattle_leave`. Back on the menu, step 18 should give way to 19. Once the state is Main and the tutorial window is showing, I assert three things: the ships panel sits on `MainMenuTabs.TabsIndex.Port`, the description text equals the localized `tutor_step_19`, and `Host.Failed` is null. The first-ship name check elsewhere now expects "Dover", which matches the step's wording about the player's ship.

The second battle needs exactly the same start-and-leave sequence. So I pull it into a private `BattleAndLeave(step)` helper. The helper also asserts that pressing the battle button moves `step` to `step + 1`. I considered driving the battle to completion instead of leaving it. Leaving through the pause button is shorter, and it is the path the tutorial has to survive anyway, so I use that.

In the second test I start at step 23, play and leave the battle, and expect 24 to give way to 25 on the menu. Then I press `UIMainMenu_ShipYard` and expect step 26 together with `UIState.NewShipYard`. The shipyard loads its items asynchronously. So I pump until one of them is `isTutorialShip` and `isSyncing` is false, then click that card's private `click` button. Before clicking I assert that the button is active in the hierarchy, so the test cannot pass by clicking something the player couldn't see. That should move 26 to 27. Next, the queue slot marked `isTryingFrame` has a `set` button, and clicking it should move 27 to 28. I then pump until the last response holds exactly one operation and silver reads 450. That ties the step to a real backend change, not just a step counter. Step 28 asks for a battle while the part builds, so once the window shows I press its `next` button and expect step 29. Then I press the shipyard's `backButton`, and the existing tail of the test carries on from there.

Two edge cases matter. A ship in the static data may have no template, because a fake ship is listed only for its place. The host's template list now filters out null templates, so the test data has to tolerate that entry. Also, every wait goes through `Pump` with a message naming what was missing, so a hang shows up as a readable failure and not a timeout with no explanation.

The tests should pin down each step transition through `After`. They should also check the UI state after each scene change, the Port tab and step 19's text, the single queued operation with its silver cost, and that `Host.Failed` stays clear after returning from battle.